When a battle starts on the 3D field, the field keeps running underneath it. After the battle, reading the map puts the player somewhere other than where they stood when the fight began. The player should return to the exact spot where the battle started, and the field should hold still during the fight.

Battle start sets app.battle_flg and GSYS.game_btl_flg, then resets the battle state. Nothing freezes Project3D.FieldManager, so the 3D field keeps updating while the battle is on, the way it would if the window never lost focus. The map read after the battle places the player from scr_hensu[3732 + plyIdx] and [3734 + plyIdx]. gctrl_chara_worp_3d reads those slots as the place times 60, and nothing fills them at battle start. The player therefore comes back at a stale or default position instead of next to the symbol they touched.

At the point where battle begins, I will set FieldManager.UpdateFlag to false, the same way the focus pause stops the field; run_scr_sub starts it again. I will then take ObjectPosGet(app.plyIdx) and store x*60 and z*60 as shorts in those two slots. Writing into the slots the map read already uses is simpler than adding a separate return path.

Tests should check that the player's X after a won battle matches its X before. They should also check that repeated encounters still work once the 3-second no-hit time has passed, since the player is put back right beside the symbol.